Calls into the Delphi runtime System unit go through helpers with unreadable hashed names, such as the one that fetches an object's class for ClassName. Readers and maintainers can't tell what these calls do. Give the helpers meaningful names so collection item display names and name paths read clearly.

In this collection item class, GetDisplayName returns the class name of the instance. So does GetNamePath when there is no FCollection; with a collection it formats "%s[%d]" from the collection's path and Index. Both get the runtime class from this through Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc, cast the result to TCollectionItem.MetaTCollectionItem, and pass it to ClassName. Nothing is wrong with the behaviour. The name of the helper just hides what it does, and other helpers in that unit have the same problem. One loads a resource string, one adds a finalization handler, and one fetches a class helper.

I'll rename the runtime helpers to descriptive names like ClassOfObject, LoadResString, AddFinalization and GetClassHelper, and keep their signatures and behaviour. Wrapping them instead would leave the opaque names in place. Every call site has to switch over in the same step, or the build breaks. That includes track bar, progress bar, design interop and VCL editor code, and any remaining uses still need a search. A test should confirm that GetDisplayName and GetNamePath without a collection still return the runtime class name of a subclass.